The WebApiServices interface writes out `global::System.Collections.Generic.List<string>` in full in the `GetVesselSentinelScore` signature. This clutters the code and differs from the plain style wanted across the generated service interfaces and their implementations. The signature should read as `List<string>`, with no change in behaviour.

The interface imports only `System.Threading` and `System.Threading.Tasks`. That is why `GetVesselSentinelScore` spells out `global::System.Collections.Generic.List<string>` for its `vesselIds` parameter. The matching implementation, and the CoreApiServices crewing interface and client, use the same verbose form. The type is correct, but the signatures are hard to read. The fix is to add a `using System.Collections.Generic;` directive and shorten the parameter to `List<string>`. I also put a blank line between the usings and the namespace, matching the other service files.

The `global::` prefix only matters when a nested namespace or type named `System` or `List` would shadow the real one. I should check that nothing under `EvraTo.Framework.Common.DataServices` declares a `List` type, because that could make `List<string>` resolve to the wrong type. The implementing class has to change at the same time, both its signature and the `PostAsJSon<object, List<string>>` call, so the two stay consistent. A build is the real check here. Existing callers should still compile, and the request still posts to api/v1/SSSentinelAPI/GetVesselSentinelScore.